Sprites facing directions 0 and 7 are meant to get a random vertical flip, but today they are always flipped. Also, the optional bonus scale reads the same value as the base scale, so the extra scaling never happens. Both random variations should work as intended.

In the direction block, `_flippedY` is set from `UnityExtensions.ScaleVector(1, 1) == 1`. If ScaleVector returns a value in the given range, as its later use with `baseScale` and `bonusScale` suggests, a range from 1 to 1 always yields 1. So the comment's "random vertical flip" is really a constant flip. Asking for `ScaleVector(0, 2)` should give a roughly even 0 or 1 result, assuming the upper bound is exclusive. That needs a look at ScaleVector's integer overload, because with an inclusive bound a third outcome, 2, would count as "not flipped" and skew the odds.

In the scaling block, `baseScale` and `bonusScale` both call `ReadOr` on `_scaleRotOff` at index 0, with only the fallbacks (1527f and 771f) differing. Whenever the field has text, the two values are equal, so `bonusScale > baseScale` can never be true. Reading the bonus from index 1 is the fix. When index 1 is missing, the 771f fallback probably still falls below typical base values, which leaves scale unchanged.

Tests should check that over many runs the flip is sometimes true and sometimes false for directions 0 and 7, and that a larger second value actually multiplies `_scale`.